A product's Abstract (summary) is treated as optional, so products can be saved without one. Every product should carry a summary. Saving a product that has none should fail rather than store an empty record. Existing tests that create products need to keep passing once the summary is mandatory.

The Abstract column on ud_eStoreProduct is mapped as NVarChar(MAX) with nulls allowed. That is why a product with no summary saves cleanly today. I plan to map it as NOT NULL with CanBeNull=false, so the mapping and the database both reject a product that has no Abstract. Probably store.Save then returns false instead of throwing, which the search test can pin down by saving a product without an Abstract. That test should also check that the existing search results stay as they were, so the failed save leaves nothing behind.

With the column required, this test's ProductIsSavedChangedReadAndRemoved would start failing. Its product builds without an Abstract, so I give it one, reusing the name "Áo sơ mi" as the summary. Any other fixture that creates products without an Abstract still needs a look for the same reason.